The world map tests carry a numbering scheme that no longer fits. Each test name starts with a W-number prefix, and the class summary calls the suite "W1–W9", but there is no W8, so the sequence has a gap. The numbers also suggest a run order that the test runner does not follow. I want the tests named only by what they check, and the summary to describe the world map without a number range. This keeps test output and filters readable, and it stops the names going stale whenever a test is added or removed.

Right now every `[Fact]` in `WorldTests` has a W-number prefix: `W1_ConstructAllBuildsTilesAndUnitsThenCallsBack` through `W7_UnitsShowOnlyInViewWithPooledIconsUnderDriftingClouds`, then `W9_ExecuteMarksEveryIslandOfTheLayout`. The summary on the world test setup calls the block "the world map (W1–W9)". The rest of each name already says what the test verifies, such as drag panning and asking the server for tiles, or a march ending on the server clock. So the prefix adds nothing a reader needs. Because W8 is missing, it also looks as if a test was lost.

I considered renumbering so W9 becomes W8 and the range reads W1–W8. That only fixes the gap until the next test is added or dropped. It also keeps implying an order, and xUnit does not run facts in declaration order anyway, so the number is misleading as well as fragile. Removing the prefixes completely, and the range from the summary, is the smaller lasting fix. The descriptive part of each name stays exactly as it is, and the summary keeps its account of the 3×3 tile block, the units and the recording scripts.

The renamed methods must stay unique within the class, and they do, because the descriptive parts already differed. Test bodies, fixtures like `Home`, `From`, `To` and `Side`, and the `Build`/`Frames` helpers stay as they are, so behaviour does not change. Anything outside this file that selects tests by the old names still needs a look: a CI filter, a run script, or notes that cite "W6" and similar labels. Those probably match on the prefix and would quietly select nothing after the rename. If another test class uses a similar numbered scheme that cross-references these tests, that is worth checking too, though I would not change it here.

There is no new behaviour to pin down with a test. The check is that the suite still compiles and the runner still discovers and runs the same facts under their new names, with the same results as before. If a CI filter turns out to reference the old prefixes, I update it at the same time, so none of these tests drop out of the pipeline without anyone noticing.